The module-script test leaves things behind once it finishes. It writes a test.dbsh script into the shared modules folder and never deletes it. It may also create that folder and keep it. Loading the script registers a keyword set and a SQL generator on the global ModuleManager, and these stay there too. Other tests in the suite then see a different environment depending on which ran first. The test should clean up after itself, and it should not run in parallel with other tests that touch the same global state.

Right now ModuleScriptTests creates ModuleManager.BaseModulesPath if it is missing and writes test.dbsh into it. It then calls TeldaVanKeywordsProvider.Initialize and CoreLoader.Load, which register the script's KeywordSet and SqlGenerator on ModuleManager.Instance. Nothing undoes any of this. Every later load sees the stray script, and the extra keyword set and generator sit in the singleton lists. Because the class is in no collection, xunit may also run it alongside other classes that use CoreLoader and the same singletons.

I'll make the class IDisposable, because xunit builds a fresh instance for each test. The constructor-time field initialisers can record two things. First, whether the modules folder already existed. Second, how many entries KeywordSets and SqlGenerators had beforehand. Dispose then deletes the script and removes the folder only if this test created it, so a real modules folder is never deleted. It trims both lists back to their recorded counts with RemoveRange. I don't remove entries by value because the registered objects are created inside the loader. This assumes the test's entries are appended at the end, which is probably true for plain lists. I'll pull the script path into one property so writing and deleting use the same path. I'll also put the class in the "Core" collection so it runs one at a time with the other Core tests.

What the test pins down doesn't change: the keyword set is registered, and the generator produces "SELECT * FROM Orders". What changes is that running it leaves no file, folder or registrations behind for other tests.